In battle, the enemy draw order, the highlight pulse on a targeted enemy, and the per-model tap-area offsets are declared but never given values here. As a result, enemy rendering, the target-highlight animation and touch targeting can fail or misbehave. Give them their proper fixed contents.

Right now gameSystem declares pri_tbl, tag_ani and btl_mon_tap_aera_ofs_tbl as bare fields with no initializer. Whatever reads them, probably btl_char_disp and the tap handling, either meets null or depends on setup somewhere else that I still need to check. These are fixed tables rather than runtime state, so I'll give them inline field initializers. The draw order becomes the back row 7, 8, 9 and then the front row 4, 5, 6. The highlight steps become 0, 1, 2, 1, one per two-frame step. The tap offsets get two rows of five zeros: x, y, w, h, plus a giant shift. I'll also add a short comment on each table.

The tap table will hold only two all-zero rows. If a model index higher than 1 is used to index it, that would go out of range, so I need to check the callers. I also have to look for any existing code that assigns these arrays, because it would now overwrite or conflict with the initializers. A test should pin down three things: enemies are drawn back row before front row, the highlight cycles 0, 1, 2, 1, and tap areas stay unshifted for both model kinds.